The pre-serial printing tests open the PrintPreSerial form without naming the ribbon item that launches it, while other screen tests such as Users already do. They should open it as the CMDPrintPreSerial item, so they cover the same screen key a real user's menu and rights use.

In this file both pre-serial calls to Open, which sit in the same test, pass only the form. The first builds the PrintPreSerial inline. The second builds it in a using block and calls Open on it only for its side effect. Elsewhere, Open is already called with a ribbon item name, as in Open(new Users(...), "CMDUsers"). Button permissions are being looked up by the CMD-prefixed object name, for example CMDCity in place of City. So screens now seem to be identified by their ribbon item. Open probably uses that key to set the screen up the way the menu would, for example for its button rights. I still need to confirm this.

The simplest consistent fix is to pass "CMDPrintPreSerial" at both call sites. I won't try to work the key out from the form type. The name has to match the object name stored for the screen, so I need to check that CMDPrintPreSerial exists among the product's objects and that the seeded user has its buttons. The assertions stay the same: the second open still shows the last printed serial in lblLastSerial, and Printed(before) is still not null.